The evaluation code in the certificate filter conditions is hard to read because its local variables have meaningless names like text, text2, num, num2, flag2, filterElement and filterElement2. Anyone changing how equality, numeric comparison or key-to-value mapping works has to trace each variable to find out what it holds. I want these locals renamed so their roles are obvious: left and right sides, the key, the candidate match, the chosen result, the loop index, the parse-failure marker. Filter results must stay exactly the same for every certificate and filter expression.

Three Evaluate methods in this namespace share one pattern. Each resolves an operand to a string: a ConstantValue gives its GetValue, and a ValueElement is evaluated against the certificate. The equality condition compares the two resolved strings with string.Equals. If either side is null it returns false. The mapping element resolves a key, then walks mPairs two at a time: even positions are match values and odd positions are results. It takes the first result whose match equals the key, falls back to mDefault otherwise, and resolves whatever it chose. The compare condition parses both sides with int.Parse and applies Greater or Less. The logic is fine. The problem is that nearly every local is called text, text2, num, num2, flag2, filterElement or filterElement2, so each has to be traced back to its assignment before it can be understood.

The plan is a rename and nothing more. The equality condition gets leftText and rightText. The mapping element gets keyText, matchText, resultElement, matchElement and index. The compare condition gets leftText, rightText, leftNumber, rightNumber and parseFailed. I am choosing names that say which operand a value belongs to and what stage it is at. A name that only restates the type, such as str or value, would not help. I considered pulling the repeated "ConstantValue or ValueElement" resolution into a shared helper, since the code clearly invites one. I am holding off. Every call site differs slightly: the equality condition tests ValueElement first, and the mapping loop uses an as-cast. Folding them together is a behavioural refactor that deserves its own review. Renaming alone can be checked by reading.

Some details have to survive the rename exactly. In the mapping element, matchText is declared outside the loop and is never reset. If a pair's match value is neither a ConstantValue nor a ValueElement, it keeps the previous iteration's text. Moving the declaration inside the loop would be tidier, but it would change results, so it stays where it is. The loop bound index + 1 < mPairs.Count also stays, so a trailing unpaired match is still ignored. An unresolved key still returns null, not the default.

In the compare condition, the left parse failure sets parseFailed directly. The right parse failure does parseFailed |= flag, where flag is a variable declared earlier in the method. Its meaning here is unclear, and whether the right side's failure is handled as intended needs a separate look. For this change I only rename the target and leave that expression untouched, so behaviour is identical. Renaming flag itself would mean reading its earlier uses, which sit outside the region I am cleaning up.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no fields, signatures or callers are affected. The existing explanatory comments already describe behaviour, not variable names, so they can stay as they are. I will check that none of them mentions an old name.

Tests should pin down current behaviour so the rename can be shown to be neutral. Equality should be case-sensitive, so "CN=a" against "CN=A" is false, and a null side should give false. The mapping with pairs [a, x, b, y] should give y for key "b" and the default for key "c". A null key should give null. With an odd-length pair list, the trailing entry should never be matched. For comparison, 5 against 5 should be false under both operators, ordinary Greater and Less cases should work, and a non-numeric left side should give false. Those tests should pass identically before and after.